When a tile layer's visibility flips quickly, for example a fade-out starting before the previous fade-in has finished, several fades run on the same layer and fight over its alpha. The layer can then end up in the wrong visibility state. Only the most recent fade request for a layer should decide its final alpha.

Right now FadeLayer looks up the CanvasGroup for the grid's zoom and calls _layers.StartCoroutine(FadeAlpha(...)) without keeping the handle. If the layer is faded again while an earlier FadeAlpha is still running, both coroutines write alpha to the same CanvasGroup every frame. Whichever finishes last decides the result, and that can be the stale one, so a layer that should be hidden can stay visible, or the other way round.

The fix is to remember the running coroutine per CanvasGroup in a dictionary. On a new request I stop the old coroutine with _layers.StopCoroutine and store the new handle. I could have added a cancellation flag checked inside FadeAlpha, but keying on the canvas and stopping the coroutine is simpler. It also works when several zoom levels fade independently. I guard against a null stored entry, and stopping a coroutine that already finished should be harmless. The new fade starts from whatever alpha the old one left, which is probably what FadeAlpha already reads. A test should request fade-in then fade-out on the same layer within a few frames and check that the final alpha matches the last request.